In the example's Main method, the HUD's UUID string is typed out twice: once where it is rezzed into the region and once as the "hud" entry in the speakers map. If one copy is edited and the other is not, the two stop matching. The value should be written in one place, so both uses always refer to the same object.

Right now Main declares a const string Owner and uses it both when rezzing and in the speakers dictionary. The HUD gets no such treatment. The literal "33333333-3333-3333-3333-333333333333" is passed to region.Rez and typed again for the "hud" key. The speakers map probably exists to match chat sources against rezzed objects. If so, the two copies must agree, and nothing forces them to.

I'll follow the Owner pattern. I add Hud as a second constant in the same const declaration and use it at both places. I'll leave the attachment's UUID and the stranger's UUID as literals, because each one appears only once. No behaviour changes, since the values are the same. Nothing else needs editing. No new test is needed. It's enough to check that the example still compiles and runs as before.